Reading DWORD values through the registry helpers fails for large values. Any DWORD with its top bit set, such as 0xFFFFFFFF or 0x80000000, throws an overflow exception instead of coming back as its unsigned number. All four getDWORD overloads are affected. The helpers also leave registry key handles open in two places: when getString finds no value and returns the default, and when deleteKey reports its second error and gives up. Callers need every 32-bit DWORD to read back correctly, and repeated lookups of missing values should not leak handles.

Each getDWORD overload asks getString for the value as text, then parses it with Convert.ToUInt32. getString calls GetValue and turns the result into a string with ToString(). For a REG_DWORD, .NET's GetValue hands back a signed Int32, so any value at or above 0x80000000 becomes a negative string like "-1". Convert.ToUInt32 rejects that with an overflow exception. A default passed as a long and stringified the same way fails too if it is negative. So the bug is a signed/unsigned mismatch between what the registry API gives back and what the parser will accept.

I could change getString to check for an Int32 and format it as unsigned. But getString is a general string reader, and its result is also used as-is. The smaller fix sits in getDWORD: parse the text as Int64, which accepts both the negative form and the full unsigned range, then take the low 32 bits with an unchecked cast to uint. A negative Int32 then maps to its two's-complement unsigned value, and positive values up to 4294967295 pass through unchanged. There are edge cases. A default or stored number outside the 32-bit range is silently truncated instead of throwing. Text that is not a number still throws a FormatException. I apply the same expression to all four overloads so they stay consistent.

Separately, getString returns the default on a null GetValue result without closing lx_key, so I close it first. Likewise, the inner catch in deleteKey returns false without closing the key, so I close it there, guarded by a null check. Tests should pin down several things: a DWORD of 0xFFFFFFFF reads back as 4294967295, 0x80000000 reads as 2147483648, and small values and defaults are unchanged. Repeated reads of a missing value should return the default without leaking handles.